The SyntheticNode back-end data object file imports namespaces it never uses: MivoRia.Common.Core.Globalization and MivoRia.Common.Server.Benchmark. These stale imports add noise and tie the file to assemblies it does not need. I want them dropped, with no change in behaviour.

The file in the MivoRia.Hawk.Common.BackEndDataObjects.SyntheticNode namespace carries using directives for MivoRia.Common.Core.Globalization and MivoRia.Common.Server.Benchmark. I believe nothing in the file still references a type from either one. The other imports stay as they are, including Core, IO, Randomize, Utility, Web, Interfaces.Core and the Hawk Common, Feeder and Measurements namespaces. A using directive has no effect at run time, so deleting unused ones is purely a cleanup. Its real value is cutting a compile-time dependency, most of all on a Server namespace inside a common data-object library.

The same pruning is being done across several sibling files, so I'll keep this one to deleting those two lines and nothing else. The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. That would only show up as a build error, so a clean compile of the project is the check. There is no behaviour for a unit test to pin down.